The test harness can only sign in to the main window in simplified Chinese. The login form has a choice between simplified and traditional (繁体), but there is no way to start the app signed in with 繁体. So no test can check that the main window, its system menu for example, shows traditional text after such a sign-in. The test helper should let a test start the app signed in with 繁体, while the default stays as it is today.

Today `Start` stops any running instance and installs a fresh `TestMain` as the project's `m_ufrmMain`. It shows the window and calls `SignIn`. `SignIn` builds a `ufrmLogin`, types the user and password into `txtUser` and `txtPwd`, and raises `OnClick` on `btnSure`. It never touches `cmbDataYear`, the login combo whose index 1 switches the form to traditional labels. Whatever language the form defaults to is therefore what the session gets. `Start` also takes an optional `Dialogs` parameter that its body never uses, so it has no effect.

I plan to replace that unused parameter with an optional `traditional` Boolean, defaulting to False, and pass it on to `SignIn`. `SignIn` will then set `cmbDataYear.SelectedIndex` to 1 or 0 before it types the credentials. I set the index on every call, including to 0, rather than only when traditional is asked for. That keeps each sign-in deterministic instead of depending on what the combo held before. Removing `d` is only safe if no caller passes it, so I still need to check the callers. The default path keeps its argument order for user and password.

The test should sign in as SYS01 with traditional on and check that the `tsmSys` menu item reads "系統(&S)". Selecting an index on the combo probably has side effects that stay set for the rest of the test, so the test should put the selection back to 0 in a Finally block. Later assertions on simplified labels then still hold.